The subscribe and unsubscribe calls for the projectile's launch event build the handler with an explicit delegate constructor wrapped around `Finish`. That is verbose and harder to read. I want the shorter method-group form with the same behavior, and I want it consistent with the other files being tidied alongside.

Right now `OnEnable` attaches to `Projectile.OnLaunched` by wrapping `Finish` in `new SlingshotProjectile.Launched(...)`, and `OnDisable` detaches it the same way. Removal only works because delegate equality compares target and method, not instance identity, so the separate `new` in `OnDisable` still matches the one added in `OnEnable`. The method-group form `+= Finish` / `-= Finish` converts implicitly to the same `Launched` delegate type and compares equal in the same way. Behavior doesn't change, including unsubscribe on disable. I'm not changing event semantics and I'm not switching to a lambda, since a lambda would break the `-=` pairing.

The parameterless `Finish` still has to match the `Launched` signature. It does today, so the implicit conversion compiles. A test would enable and disable the component, fire `OnLaunched`, and assert that `Finish` runs only while the component is enabled and runs once after re-enabling.